When I choose a measure, such as the pair "P - Amount,Quantity", from the graph's own measure menu, the choice is lost when the report is closed and opened again. To get it back I have to pick it a second time from the ribbon's graph menus. The report should reopen with whatever measure was last chosen in the graph, however it was chosen.

Today the pair test picks the pair from the ribbon, through MenuGraph2DPairMeasures and then the "P - Amount,Quantity" item under MenuGraph2DSelectedMeasure. Only then does it close the report, run it again through ExecuteItem, and check that the pair fills the whole graph panel. That suggests the ribbon path is probably the only one that records the choice for the reopened report. A measure chosen in the graph's own menus changes what is drawn, but the report's source is probably never told, so nothing is kept. The event the source has for this is QueryGraph2DAllMember, and that name describes only one menu.

I want one notification that every graph measure menu raises once a measure is chosen, named Graph2DMeasureChanged. I keep QueryGraph2DAllMember as an alias of it so existing handlers still compile and still fire. I also have to check each menu handler, and whatever stores the report's state, so that each one raises and saves the choice. The test should stop clicking the ribbon before the close. It should rely on the measure last chosen in the graph's menu earlier in the test, and after reopening assert that the pair comes back across the whole graph panel.